The items a player buys on the item select screen before a round (fever, hint and time) need to do what they promise once the round starts. With fever chosen, the round should open in the first fever before any order is filled. With hint chosen, the hint should mark every piece of the path, not only the first one. With time chosen, one time piece should be on the board; filling an order through it should add 5 seconds, and the refill should bring a new one. Players pay gold for these, so each effect needs a test.

Today the game test helper `StartGame` types the start click, waits half a second and types the start click again. That second screen is the item select, and nothing can be clicked on it in between, so no test can buy an item before the round. I'm giving `StartGame` a trailing `params string[]` of clicks to type between the two start clicks. Existing callers pass nothing and behave as before. The item clicks use the same console command form as everything else, such as `ItemSelectGUI OnItemFeverClick`. I prefer this to a separate start helper because the start sequence stays in one place.

The test player needs gold for three items. I set `TotalGold` to 1000 in the `BP_UserBaseTableInfo` row and also in `Root.TotalGold`. The client probably checks its cached value when an item is clicked, so updating only the database might not be enough. To read the board I reuse `BoardTests.Piece`, which has to become internal. Each effect gets its own assertion. For time, exactly one of the 16 pieces has `TimeItem` set. For fever, `Board.bFever` becomes true within 2 seconds and `Board.nFeverType` is 1 before any order is filled. For hint, once it appears, every position in `Board.HintPuzzlePosIDList` has at least one enabled `UISelectedLine` side sprite. This is the case that catches a hint that marks only the first piece. I wait up to `Board.HintCheckSec + 1` so the test doesn't depend on the exact hint delay.

The time check has an awkward edge case. The time piece may not lie on the current hint path. I believe `FillOrder` fills the order along that path, but that needs a look. So I fill orders and wait for `Board.bDestroyRelease` to clear after each one, until the path contains the time piece. Only then do I read `GameTimer` from `MainGameGUI`, fill one more order and compare. The clock keeps running while the order resolves, so I accept a gain of 4 to 5 seconds rather than exactly 5. After the release settles, there should again be exactly one time piece, which proves the refill replaced it.

The loop could in principle run for a long time if the time piece never lands on a hint path. If that proves flaky, it may need a bound. The actual game fixes behind these assertions are in other files and still need checking against this test. The same goes for whether fever, hint and time can all be bought together from the item select screen without one click undoing another.